Looking up the frame for a given tick sometimes goes wrong when the tick falls between two recorded frames. The search can step past the last frame at or before the tick and end on a later one. The lookup should reliably settle on the latest frame whose Time does not exceed the tick.

The binary search over Frames takes the lower middle, mid = lo + (hi - lo) / 2. When Frames[mid].Time < tick it sets lo = mid + 1. But mid can itself be the answer, the last frame before the tick, so throwing it away lets the search land on a frame after the tick. With Times 0, 10, 20, 30 and tick 15, it moves lo to 2, then sets hi to 1. It stops with lo at the frame at 20, and the check after the loop, Frames[lo].Time > tick, then fires even though a valid earlier frame exists. The fix is to keep mid as a candidate with lo = mid.

Making that change alone would loop forever once hi == lo + 1, because the lower middle equals lo and lo never moves. So I also switch both mid computations, before and inside the loop, to the upper middle, lo + (hi - lo + 1) / 2. That keeps mid > lo while lo < hi, so each pass shrinks the range. The hi = mid - 1 branch stays valid, since a frame at or after the tick is either an exact match, which the checks at the top of the loop probably catch (worth confirming), or too late. A single frame still skips the loop and leaves the decision to the final check.

Tests should cover a tick between frames, exact hits, a tick before the first frame, a tick after the last, and a single frame.